Players who have finished the shop tutorial, or who have already bought an image, never get a daily reward. The skip was only meant to drop the first-time welcome gift. These players should still collect their daily reward on later days, so returning players are not silently left out.

Right now the coroutine sets skipWelcomeGift for any player who has finished the shop tutorial (TutoShop is false) or who has bought at least one image. The reward block then runs only when both alreadyShowed.val and skipWelcomeGift are false. So for these players the flag blocks every payout, on every day. The flag's name and purpose concern only the introductory gift, but it is applied with no regard to which showing this is.

I want to keep the flag and narrow where it applies. It should suppress the block only when showCount.val equals 1, which is probably the first, welcome showing. Any later count pays out as usual. I could reset the flag after day one instead, but that adds state. Tying it to showCount keeps the decision in one condition. alreadyShowed still limits payouts to once per calendar day. I still need to check when showCount is incremented relative to this check, so that "1" really means the first showing. I will also reword the comment so it says the welcome gift is skipped, not the whole gift.

A test should cover three cases. A skipping player at count 1 gets nothing. The same player at count 2 is paid. A fresh tutorial player at count 1 still gets the gift.